Several lookup methods in the titles data access class call ToList with an explicit type argument that repeats the element type the compiler already knows. The same class uses plain ToList elsewhere, so the style is inconsistent and harder to read. I want these calls to use inferred typing, with every method returning exactly the same lists as before.

Four places call ToList with a type argument: the active brand query, GetBrands, the generic lookup method that casts a DbSet to IQueryable(Of ITitleLookup), and GetProtectedVINs. In each one the source already has that element type. `looks` selects TitleBrandEntity, `titleBrands` and `titleVINs` are already typed lists, and `qry` is declared as IQueryable(Of ITitleLookup). The explicit argument adds nothing, while calls such as `ctx.TitleBrandEntities.ToList` nearby rely on inference. Plain ToList infers the same type, so each method keeps its return type and contents. In GetBrands and GetProtectedVINs, calling ToList on an existing list still gives a new copy. That copy is redundant, but I'm leaving it alone to keep this change purely cosmetic.

The one call worth a second look is the lookup method. Inference there depends on `qry` keeping its declared interface type. The lookup entities, such as TitleMakeEntity, also need to implement the shared ITitleLookup interface for the DirectCast to work at runtime, so I'll check each lookup type. A test should call each of these methods and confirm that the returned list type and item count do not change.